On startup the status bar always says the COM port is closed, even when the serial port opens successfully. The status bar should show the real port state after the form loads, so the user can tell whether communication with the siren is possible.

In the form load, InitSerial runs first and opens the port. Much later, after the visual positions are stored, the load sets ToolStripStatusCom.Text to the right-aligned "ComPoort is gesloten" text from ml_string(165). That assignment runs after InitSerial, so whatever InitSerial probably wrote to the status label when the port opened is overwritten. The closed text should be the starting value, not the final one. The simplest fix is to move the assignment so it runs just before InitSerial, keeping the same padding expression. InitSerial's own update then wins.

The new position is inside a more indented block, together with readCustomerXML and findcustomer. I still need to check what that block is. If some path in the load skips it, the label would never get its initial text. The moved code stays identical, including its reliance on Len. A test should load the form with a port that opens and check that the label does not read closed afterwards. It should also check that a failed open still leaves the closed or error text.